The overlap check between two address ranges gives the wrong length when one range lies fully inside the other: the reported overlap runs past the end of the inner range. Also, the overlap-collecting loop stops early when a pass neither advances nor holds a pending overlap, so later overlaps go unreported. The tool should report every overlap, with its correct extent.

In the overlap test, when first starts at or before second and extends past second's start, the overlap length is computed as first.HighAdress() minus second.Adress. That only holds if second ends at or after first's end. If second is nested inside first, the length is too long. The mirrored branch has the same fault. The overlap really ends at the smaller of the two high addresses, so both branches should use Math.Min(first.HighAdress(), second.HighAdress()) as the end. Ranges that touch (high equal to the other's start) still fail the strict greater-than test and produce no overlap, which is fine.

In the scanning loop, the guard breaks out when Remaining did not change and nothing is deferred. That ends the scan entirely, and any overlaps further along are lost. I'd rather step the stackIterator forward by one whenever a pass made no progress, so the loop still can't spin. If a deferred overlap is held at that point, it gets added to temp first so it isn't dropped. I should check how the outer loop terminates once Remaining reaches zero, so that MoveNext(1) at the end can't run past it. Tests should cover a nested range, the reversed nesting, and a sequence where a non-advancing pass is followed by further overlaps.